The printed SMS list lays out its nine columns using width fractions that add up to 1.06 instead of 1.0. The table therefore comes out wider than the page margin and can spill past the right edge. The columns should fill the margin width exactly.

fColumnsPersent holds one fraction of the margin width for each of the nine print columns, in the order GetTitleRow returns them. The values add up to 1.06, so the printed table is 6% wider than the margin. With a 650 unit margin width that excess is about 39 units. The message column, the fourth entry, is the widest at 0.25 and gets 162.5 units.

I want to take the whole excess out of the message column, dropping it from 0.25 to 0.19. That brings the total to exactly 1.0 and gives the column 123.5 units. The other option is to scale every entry down proportionally, but that would squeeze the narrow numeric and date columns, which have little room to lose. Message text probably wraps or truncates more gracefully than those do. I also need to update the doc comment so it describes the new sum and the new width. A test should check that the fractions sum to 1.0 within float tolerance and that the array has nine entries.